The chart node classes name the hook that links a child node back to its owner and reports owner data changes inconsistently. Some classes use one name and others use different ones. That makes the parent/child wiring hard to follow and to override correctly. I want one consistent name for this hook across the charting nodes, with no change in behaviour: parent links, change reporting and property-change notifications should all work as they do now.

In this class, the override OwnerHandleChildDataModified(IChartNodeInt child) calls the base, then hands `this` to m_symbol when it is non-null and ORs the two results. It does this so either side can report that the owner's data changed. Another path calls the same method on m_symbol directly when it exists. Several property setters, including the height/button-shape one and Icon via SetIcon, end by calling the four-argument form (this, this, 0, ""). I'm renaming every one of these to ChangeParentChartNode, the same way the offset, scroll-bar button and Smith extra-line classes are being updated. That covers the override, its base call, the call on the child, and the four-argument setter calls. Because this is an override, the name has to match whatever the base class declares, or the build breaks. So the base declaration and every other subclass have to move together.

I'm keeping it a pure rename and leaving the logic alone: the null check on m_symbol, the OR of results, and the empty-string text argument all stay as they are. Two things still need a look. First, the four-argument overload must exist under the new name in the base. Second, the event-marker code maps the same concepts to different names: ChainChildren goes to ChangeParentChartNode, but its body still calls base.ChainChildren, and Dirtyijp goes to ExecPropertyChanged. A test should confirm that the project compiles and that setting Icon still raises the owner change notification. It should also confirm that the symbol node is still linked to this owner.